The ribbon's "Add Labels" and "Edit Properties" buttons should act on whatever document is active in Solid Edge. There is no check today that labels land on the open part and that editing properties reaches it. Without that, either button could silently miss the user's file.

The add-in tests load SolidCIMAddIn into a fake SolidEdgeFramework.Application through SolidEdgeAddIn.Load with a RibbonController, then press buttons by caption. "Add Labels" and "Edit Properties" probably need to resolve the active document from the application. That lookup still needs a look, along with whether the fake application tracks a document added through app.Documents.Add as active, and whether PartDocument records a property-edit call. Those fake pieces may need extending so the handlers find the document instead of failing or showing nothing.

The test should open a single part, "Side.par" in a temp directory with material "Maple 3/4", and press both buttons. It should pin down the completion message "Addition Of Custom Labels Complete". It should also check that the Custom property set ends up with 8 entries and that the file on disk contains the Label8 custom property. That proves labels were saved, not just held in memory. Finally, pressing "Edit Properties" should set PropertiesEdited on that same part.